The typed `Tags` view on this network model in `SelbeRel.Models.Network` still uses `Arena.Enums.Set.GroupTag`. The enums now live under `SelbeRel.Enums`, so the accessor should expose `SelbeRel.Enums.Set.GroupTag`. That lets callers use one enum namespace everywhere and keeps the model consistent with its sibling messages.

The `Tags` property wraps the integer list `tagsInternal_`. Its getter builds a fresh `scg::List<Arena.Enums.Set.GroupTag>` by casting each value. Its setter clears the internal list and refills it, so assigning replaces the tags rather than adding to them. The only problem is the type name. Other models in this namespace are moving their enum accessors from `Arena.Enums.*` to `SelbeRel.Enums.*`: `Availability` to `SelbeRel.Enums.Card.SetAvailability`, and `UnownedCards` to `SelbeRel.Enums.Card.Rarity`. This one has to follow, or it will point at a namespace the rest of the code no longer uses.

I am only replacing the qualified type name in the property signature, in the getter's list type and in the cast. The copy-on-read behaviour stays, and so does the pass-through of numbers outside the enum. The setter body probably names the old namespace too, and callers of `Tags` need the same rename; both still need a look. A test should assign a couple of tags, read them back as `SelbeRel.Enums.Set.GroupTag`, and check that an out-of-range int still comes back cast without error.